Several handlers in this form call ProcessSelectedImage, store the result in a throwaway bResult local and test it on the next line. It is clutter that hides the intent. The behaviour must stay the same: jump to the last or first image, or refresh, and clear the file details when processing fails.

In three places the code sets trkImages.Value to Maximum or Minimum, or reaches the "refresh results" point, and then calls ProcessSelectedImage(trkImages.Value - 1). It puts the boolean into bResult, checks bResult == false and calls ClearFileInfo. The local is used nowhere else, so I'll test the call result directly in the if condition. I'm keeping the explicit "== false" rather than switching to "!". Some of the other files in this cleanup use the "!" form, but keeping each spot's existing style makes it a pure inlining with the same meaning. The 1-based to 0-based "- 1" adjustment and the comment that explains it stay as they are.

There are no edge cases. The call still runs exactly once, in the same order, after the trackbar value is set. It is the same pattern being cleaned up in the other files, such as the next/previous handlers and the bSuccs locals. A test only needs to confirm that going to first or last, and refreshing, still shows the image and clears the info when ProcessSelectedImage returns false.